For PrintNumber edit objects, the test dialog never opens. The validation step always reports failure for that type, even though the test command has handling for it. PrintNumber expressions should be validated the same way Input expressions are, and the test should run when the expression is valid.

The validation method returns true to mean "stop, there is an error". For Input it calls MyData.CreateOperators on the expression. On failure it focuses txtExpression and returns true. PrintNumber has its own branch that returns true unconditionally, so it never reaches the compare-type checks or anything after them. That is why TestCommandExecuted's PrintNumber branch is dead from the user's side.

The simplest fix is to route PrintNumber through the Input branch rather than write a separate check. Both are expression-driven, so the same CreateOperators validation and error focus apply. I should probably confirm that CreateOperators accepts PrintNumber expressions with the same arguments the Input path passes. I should also check that the compare-type checks that follow behave sensibly for PrintNumber.

A test should pin down three things: a valid PrintNumber expression lets the test dialog open, an invalid one returns true with focus on txtExpression, and Input behaviour is unchanged.